The text dump of the running game misses things on screen. Labels drawn with EasyFontTextMesh never show up, so their text is absent. Anything far above or below the camera's centre is also treated as hidden, even when it is in the camera's column of scenes, such as the game-over reward window. Those objects should be reported too, so scripted play and checks can read what the player sees.

Today `Visible` needs an object to be active, to have a non-zero `lossyScale.x`, and to sit within 4 units horizontally and 6.5 units vertically of `Camera.main`. I think the vertical limit is too tight for how the scenes are laid out. A scene stacks its windows above and below, and objects that matter get dropped. I'll remove the vertical check and keep the horizontal one, so "visible" means the camera's column of scenes. The scale check stays. It is now the way `_goWinWindow` drops out while closed, since `_goWinWindow` is no longer hidden by deactivating it but starts at zero scale and grows in with its ScaleUp clip. The doc comment needs to say the same.

The text loop only reads `TextMeshPro.text`. I'll fall back to `EasyFontTextMesh.Text` with null-conditional access, so an object with either component reports one string and empty text is still skipped. A test should check three things: an EasyFont label is printed; an object at a large vertical offset in the same column counts as visible; and the win window stays out until its scale-up runs.